Salary heads saved with "attach as" set to PF Advance never show up when the column list is filtered for PF Advance. Save has to store these heads differently, because the PF Advance value is too large for the loan part column. The filter, though, still looks for the raw enum value, so it matches nothing. Filtering by PF Advance should return exactly the heads that were saved that way, with their attach-as shown as PF Advance, so that PF advance deductions can be set up and found.

In the GetList filter loop, each requested AttachAs value is turned into a " loan_part = ? " clause. Clauses after the first are joined with OR, and the parameter is bound as a TinyInt holding the enum cast to byte. PF_ADVANCE is 1000 and cannot fit in a tinyint. Save stores such a head as loan_part 0 with LoanInt 1. The filter never uses that pair: the byte cast of 1000 is not 0, and nothing checks LoanInt. So asking for PF_ADVANCE returns nothing.

The fix is to match the filter to what Save writes. I won't change the column type or the storage scheme, because existing rows and Save already follow this rule. When the loan part is PF_ADVANCE, I'll bind 0 and emit " loan_part = ? AND LoanInt = 1 ". The AND binds tighter than the OR that joins the other parts, so the pair stays grouped inside the existing parenthesised group. Requiring LoanInt = 1 matters for a second reason: a plain loan_part 0 row would otherwise match the filter as PF Advance. The same condition is needed in both the single-item branch and the multi-item branch, and the parameter count stays one per part. I'm assuming the read side maps loan_part 0 with LoanInt 1 back to PF_ADVANCE, and I still need to confirm that. A test should save a head as PF_ADVANCE, filter for PF_ADVANCE, and check that exactly that head comes back with loan_part equal to PF_ADVANCE. It should then delete the row.